In WeaverModelId, the equality and hashing members store each result in a temporary returnData variable and pad it with stray blank lines before returning it. That is noise in simple code. The members should return their expressions directly, with behaviour unchanged, to match the cleanup going on in the sibling BravaRex types.

Equals(WeaverModelId) combines string.Equals on m_modelFile, which tolerates nulls, with m_targetDevice.Equals. Equals(object) checks the runtime type and then casts and delegates. GetHashCode XORs the model file's hash, or zero for null, with the device hash. Each one assigns the result to returnData and returns it on a later line, sometimes after doubled blank lines. The temporary does nothing. It only hides that each return value is a single expression.

I keep the expressions exactly as they are, so the existing comments about null handling stay true. That includes the null-to-zero hash and the early type check in Equals(object). I am not changing the logic, because that would go beyond a tidy-up, and ValueLimits and the pointer-wrapper types get the same mechanical treatment. A test should confirm that equal ids, including ones with two null model files, compare equal and hash alike, and that a different model file or target device makes them unequal.